The control-binding helper on UIForm is being unified on a single `ref` parameter form, and the newer dialogs already call it that way. Ranking_TotalDlg still passes every control field with `out`, so it no longer matches the helper and the ranking window cannot build. Its title label, back button, siege and strategy rank entries, and reward buttons and time label should bind through the same form as the other dialogs. The ranking window's behaviour should stay exactly as it is. All dialogs should then agree on one binding convention.

Ranking_TotalDlg binds its widgets in several places. The constructors of the nested helper classes each find their root transform with NkUtil.GetChildNoRecursive and then call BindControl. TopCtrl binds the title label, TopLeftCtrl binds the back button, and CenterCtrl binds the siege and strategy open buttons, icons, grade labels and ranking labels. The outer dialog's binding method builds those helpers and then binds the ranking reward buttons and the time label from UIObject.transform. Every one of these calls passes the target field with `out`.

The binding helper is moving to a `ref` parameter. The new EventDetailDlg, VipInfoDlg, GameSetting_NewDlg and ControlAttentionDlg already call `BindControl<T>(transform, ref field, name)`. CharacterNameInsertDlg, MessageBoxDlg, CBTNoticeDlg and InviteRankingBattleDlg are being switched the same way. C# does not let an `out` argument bind to a `ref` parameter, so this file stops compiling until its call sites match. I'm not changing how lookup works here, only how each field is handed to the helper.

I could keep an `out` overload beside the `ref` one so older dialogs keep compiling. I'd rather not. Two overloads that differ only by `ref` and `out` are not allowed in C#, so the second one would need a different name. That would leave two binding conventions in the UI code. Moving every caller to `ref` keeps one form, matching what the new dialogs already use. The cost is touching each call site, which is a mechanical edit here.

`ref` needs the argument to be definitely assigned before the call. Every target in this file is a class field, in the outer dialog or in TopCtrl, TopLeftCtrl and CenterCtrl, and fields start at null. So no local needs an explicit initialiser. I should still check whether the nested classes reach BindControl through the same helper as the outer form, or through their own copy, because that copy would need the same signature. There is a possible change in meaning too. With `out` the helper had to assign the field. With `ref` it may leave a field untouched when a child is missing, as InviteRankingBattleDlg's comment about fields staying null hints. I should confirm how the new helper handles a missing child. I should also confirm that Ranking_TotalDlg's later code copes with a null field the same way it does now.

Beyond this file, the remaining `out` callers elsewhere in the project need the same treatment in this pass, or the build still fails. A project-wide search for `BindControl(` with `out` should find them. Any caller that passes a local variable rather than a field will need that local initialised first.

A test should confirm that the project compiles with no `out` call sites left. It should also open the total ranking window and check that each control is bound after BindUIControls. That means Label_Title, Btn_Back, Btn_Siege_RankOpen, Sprite_SiegeIcon, the siege and PVP grade and ranking labels, Btn_PVP_RankOpen, Sprite_PVPIcon, the three reward buttons and Label_RankingReward_Time. The back and reward buttons should still fire their events. Ideally a form with a deliberately missing child would pin down what value the field holds afterwards.